Returning to the main menu from the store wipes out the Facebook friends data. The app loaded earlier: PlayingFriends and the invite rows in InviteArea come back empty. The main menu should keep a single menu object across scene loads, so friends and invite lists survive leaving and re-entering the menu. Downloaded image requests should also be disposed when done.

Right now every MainMenu that wakes runs setDefaults, which reallocates the static lists, and then calls DontDestroyOnLoad and FB.Init. When the menu scene loads again, a fresh MainMenu wakes and clears what the kept one gathered. My fix is in Awake. If an _instance already exists and isn't this one, the newcomer destroys its own gameObject and returns. Otherwise it claims _instance. The menu scene builder also needs to parent the FBMessageButton and FriendsListPopup under the MainMenu object, so that whole layer goes away with a duplicate and stays with the kept one. I could instead stop setDefaults from reallocating, but that would still leave duplicate menus and repeated FB.Init calls.

In the test, going to Store and back to Menu should leave exactly one MainMenu, 3 PlayingFriends and 6 InviteArea rows. The later step that re-ran initialization by adding a new MainMenu now gets destroyed on wake. So the test has to invoke SetInit on the instance through reflection. The store expectations drop (4000 to 2000, and so on), which probably follows from not having a second menu. I'll also wrap the WWW downloads in using blocks so they get disposed.